This class overrides GetHashCode, but the override just defers to the base object hash. Two instances with identical FBE node 16 data therefore hash differently, which breaks use in dictionaries, hash sets and de-duplication. The hash should be derived from the node's contents.

Right now GetHashCode calls base.GetHashCode(), which is probably reference-based. There is also probably an Equals override next to it that compares values. If so, equal objects land in different hash buckets and hash-based lookups fail. I'll build the hash from the fields of _TIMP013ProcessingFBE_NODE_16 that define the data: FBE_NODE_16_FCY, FBE_NODE_16_Q, FBE_NODE_16_DEPTH, ID, RmrLabel and RmrType. I'll combine them with the usual seed-17, multiply-by-31 pattern inside an unchecked block so overflow wraps instead of throwing. I'm not using a framework helper such as HashCode.Combine because it may not be available on this project's target framework.

I still need to check that Equals compares this same set of fields. Otherwise hashing more fields than equality looks at would break the contract. RmrLabel is probably a string, so it could be null and throw. That needs checking, with a null guard if so. The backing field itself must also be non-null. A test should assert that two separately built instances with identical field values return the same hash, and that changing one field usually changes it.